The test host's battle floor stops at its edge with nothing beyond it, so an AI heading outward has no region to sense and simply falls off, while the real game turns it back first. The host should model that border band so AI players can turn around before dropping. The fall-off test, which expects the role to drop at the floor's edge, then needs updating to match.

Right now the host's scene loader builds only the ItemArea floor, covering x and z from -45 to 42. The fall test puts the role at z 38, holds Vertical forward, checks after 20 steps that it is alive at y 0, then expects both it and an opponent placed at z 50 to be dead within another 100 steps. It also expects the continue dialog to show "0:02". With no DangerArea collider, the AI's downward probe over the border never finds a band, so it cannot turn back. I will place a DangerArea box 3 units wider on every side, its top just below the floor's (center y -0.501 against -0.5). The ray over the floor still hits the floor, and the ray over the border hits the band. I am adding a box instead of widening the floor because the AI turns on the layer, not on the height.

This moves the edge where players fall from z 42 out to z 45, so the role walks further before dropping. I am raising the second wait from 100 steps to 160 and the expected elapsed time from "0:02" to "0:03". I am keeping the early check: after 20 steps the role is still alive on the floor. The opponent at z 50 is past the band too, so it should still die, and the score stays 50. A separate new test should confirm that at least one AI reaches the band and comes back onto the floor without dying.